The assembled game scene has nothing for delinquency groups and counselling: no counselor manager or counselling queue, no delinquency group panel, and no session lists for the delinquency report or the counselor's office. Saves and UI that look these objects up cannot find them, so the feature cannot work in this host. The scene needs them, loaded and active like the other parts.

Today the host's scene setup builds each part of the game (tiles, staff, zones, students, basketball, vehicles and others) by calling a part's Load, then activates each returned root in a single foreach. Delinquency has no such part, so objects named "CounselorManager" and "DelinquencyGroupHandler", which the saves fetch by name, never exist. The counselling and delinquency UI pieces are missing too.

I'm putting everything in its own static DelinquencyScene, following the pattern the other parts use. Its Load builds the counselor manager with the office-staff counselor prefab from StaffScene, the queue handler, the group panel and the two session lists, and returns a root. Here the only change is to add DelinquencyScene.Load() to the activation array, right after StudentsScene.Load(). I am assuming the ordering matters only as much as it does for the neighbouring entries; this is probably worth checking if any part's activation depends on another. A test should confirm that after loading, active objects named CounselorManager and DelinquencyGroupHandler exist in the scene with their components attached.